When the column layout is saved, the default-visibility lookup casts the column's sort member path to String, though it already is a string. The cast adds noise and may trigger analyzer warnings. It should go, with the save behaving exactly as before.

In the loop that builds each ColumnData, isvisible comes from one of two places. When saveDefault is set, it comes from GetDefaultIsVisibleSortMemberPath applied to dgc_R.SortMemberPath. Otherwise it comes from VisToBool on the column's current Visibility. The default branch wraps SortMemberPath in a (String) cast. DataGridColumn.SortMemberPath is already typed as string, and the same property goes straight into the ColumnData constructor on the next line without a cast, so the cast is redundant. I don't expect it to change behavior.

The fix is to pass dgc_R.SortMemberPath directly. I'm not touching the non-default branch or the ColumnData construction. A null SortMemberPath behaves the same with or without the cast. If GetDefaultIsVisibleSortMemberPath has overloads, I should probably check that dropping the cast doesn't pick a different one. A test should confirm that saving with saveDefault true still gives each column the same default visibility as before.